This device driver misbehaves in several ways. Setting parameters reconnects even when the address is unchanged. Profile lookup looks for the wrong access-point type, so users get no matching profile. Error responses from the device are never reported. The driver should reconnect only when the address actually changes, find profiles by the correct type, and always surface device errors.

The parameter handler parses "address" and compares it to Address with !=. IPAddress is a reference type, and that check is probably reference inequality, so a freshly parsed object never equals the stored one and every parameter update calls restart(). Comparing with !ip.Equals(Address) compares the value instead. If Address is still null, Equals returns false and a reconnect still happens, which is what a first address should do. For the comparison to mean anything, Address must also hold the address last connected to. The connect routine validates ip but, at least at that point, does not store it, so I assign Address = ip right after the InvalidIP check and before connecting. Whether Address is also set somewhere else still needs a look.

The profile lookup filters access points by "JALVARO_PROFILE". This driver probably needs "SCHINDLER_PROFILE", so the filter never matches and the "profile == null" branch always runs. I only change the type string; the FindFirstChild matching stays the same. In processResponse, the condition !IsError && IdAndCommand[4] != '1' drops every error, even though the message already picks "ERROR" when IsError is set. Changing it to IsError || IdAndCommand[4] != '1' reports all errors and still filters non-error replies by their fifth character. Tests should cover these cases: updating parameters with the same address does not restart; a different address does restart; a SCHINDLER_PROFILE access point resolves to its Profile; an error response produces an ERROR message whatever its fifth character.